This window's code-behind has small readability problems. The popup click handler has an unclear name that doesn't say what it does. A helper returns a variable called "gap" when the value is a taskbar height. There is a redundant cast and a throwaway local. Please tidy these so the code reads clearly. Behaviour must not change.

This is a naming and noise cleanup with no change in behaviour. The handler `RRDD_Click` opens the webcam, audio or cursor popup for whichever button is pressed, but its name says none of that. I'm renaming it to `PopupButton_Click`. In `TaskBarHeight` the local `gap` holds `tbi.Position.Height` when the taskbar is at the top, so I'm calling it `height` and declaring it as a plain double instead of `(double)0`. In `SetDefaultAnnotationColor` the `defaultColor` local is used once, so I assign the literal straight to `SelectedDrawColor`. The `(double)` cast on `Screen.BoundsScaled.Left` goes, since adding `GAP` and assigning to `Left` should still compile to the same double. That needs a compile check if `BoundsScaled.Left` isn't already numeric.

The rename is the risky part. Button Click attributes in the XAML probably name `RRDD_Click`, and those must be updated or the build fails. I'll search the whole project for the old name. I'm leaving the stray `Settings.Default.VideoAnnotationColor.ToLower()` call as it is, because it's outside this tidy-up. For tests, the popups should still open from each button, and the taskbar height should stay the same for top and other alignments.